The graph export to an Excel XML spreadsheet writes markup whose namespace prefixes are left for the XML writer to choose. Elements can come out with a mix of default-namespace and "ss:" prefixed names. The export should produce the conventional SpreadsheetML layout instead: unprefixed elements and "ss:"-prefixed attributes. That keeps the file predictable and lets Excel open it reliably.

The exporter opens the root with WriteStartElement("Workbook", ss) and passes only a local name and namespace. The writer has no prefix for ss at that point, so it probably makes it the default namespace. Right after, the code declares xmlns:ss for the same URI. From then on, each WriteStartElement(name, ss) and WriteAttributeString(name, ss, value) makes the writer look up a prefix for ss, and it can pick "ss:" for Worksheet, Table, Row, Cell and Data. The result is a root in the default namespace and children with "ss:", which is valid XML but not the layout SpreadsheetML files normally use.

I want the choice made explicitly rather than inferred. Every element call takes an empty prefix so elements stay in the default namespace. The Name and Type attributes take the explicit "ss" prefix, because an unprefixed attribute would belong to no namespace at all. I keep the xmlns:ss declaration so that prefix is bound. A test should write a small graph and check three things: the root carries both the default and the ss declarations, no element name has a prefix, and the Worksheet Name and the Data Type attributes appear as ss:Name and ss:Type.